The Typ_unknown short-cut in this Invoke method checks for the case with the hard-coded tag number 11. It fires on the wrong case if the term type's case numbering ever shifts. The check should follow the Typ_unknown case by name and stay correct when the union is reordered.

Right now Invoke compares t.v.Tag against the literal 11. On a match it returns a Tuple of null, which stands for unit, and true, and it never calls v. Every other tag goes through v unchanged. The comment even admits that the constant has to track the union's numbering by hand. That is fragile: adding or reordering a case in the term type would silently send the short-cut to a different case. I want to compare against the Tag that belongs to Absyn.__n6a6762bfe0b4a39da6a8bb2b.Typ_unknown itself. That keeps the behaviour the same today and ties the check to the case's name. I'm not adding a type test with a cast. Comparing tags keeps the method's shape as it is, and the comment names the case instead of tag 11 and loses its warning about the constant.

The same pattern comes up elsewhere. A clause check compares edef.v's Tag against 17 for Exp_bot, and I'm fixing that one the same way. Other spots that match on a raw tag number probably still need a look. A test should check that a Typ_unknown input returns (null, true) without calling v, and that some other case still goes through v.